Action-invocation code in the Firefly server host keeps casting objects to types it should already know. Response headers are set through an explicit IPhoton cast, the logger is reached through an `as ILogger` cast, and header binding casts the request interop to Photon. These casts hide the real types, make the code noisy, and can fail at runtime if the types change. The goal is direct, cast-free access.

Right now, when an action returns a ResultOf or OneOf that should be collapsed, the invoker sets `X-ResultOf-Id` or `X-OneOf-Id` by casting `actionContext.Response!` to IPhoton before touching `Headers`. After caching an idempotent response, it logs through `(actionContext.Logger as ILogger).Debug(...)`. In parameter binding, header values are read through `((Photon)photonReqInterop).Headers`. These casts are needed only because the declared types of `Response`, `Logger` and the request interop do not expose `Headers` or `Debug` directly. The `as` form is the most fragile one. If it yields null, the call fails with a null reference and not a clear cast error.

I'd rather fix the declared types than keep the casts or wrap them in helpers. Once the context's `Response` exposes `Headers`, `Logger` is typed so `Debug` resolves, and the interop exposes `Headers`, every call site can drop its cast. That means the type declarations elsewhere, probably the action context and the interop types, have to change along with this. I also still need to check that `Debug` resolves as an extension or member on the new logger type. A test should confirm that both header IDs are still set and that the idempotency debug log is still written.